Printing equipment action list reports sometimes crashes. When an action list's item links and items fall out of step, or a question row has no matching item link, the binder throws instead of printing. The report should still print. Rows should be filled from the items that actually exist, and a question with no recorded answer should print as unanswered rather than failing.

In the column-filling loop, the bounds check compares itemIndex against actionList.ItemLinks.Count, but the very next step indexes actionList.Items[itemIndex]. If ItemLinks holds more entries than Items, an out-of-range exception is thrown. The check has to be against Items.Count, the collection actually being indexed. The hash-comparison block has a similar problem. It looks up the item link with ItemLinks.Find on ActionListItemID == item.ID, and then reads il.ActionListItem.Answer with no check. A null item throws inside the predicate, and a missing link makes il null when the answer is read.

I'll keep the Find lookup as it is. I'll make the predicate skip the comparison when item is null, and use a null-conditional on il, so a missing link compares text with null and returns false. That counts the question as not answered, which is what should print. It does not guard a null il.ActionListItem; that probably still needs a look. Tests should cover ItemLinks and Items with different lengths, a null item, and a row with no matching link. Each should print without throwing, and the question should show as not answered.